The PolisWeb module no longer builds against the current shared Utilities library. The history (StoricoPw) operation enums, the log categories and several type names have been reworked there, but the code that inserts practices, their rights, courts (foro) and parties, and that unlinks parties, still uses the old member names and unqualified type names that are now ambiguous. The code must compile again with the same behaviour: the same operation code stored on insert, the same history entries recorded, and errors still shown and logged under a suitable PolisWeb category.

Today this code inserts a PRATICA row and, when a full update is running with a valid code, builds a history snapshot using `Commons.Operazione.INSERIMENTO`. It stamps `@UltimaOperazionePW` with `(short)VarPolisWeb.EnumOpPolisweb.INSERT`. It records unlinked parties with `Commons.OperazioneParti.ELIMINAZIONE`. Every catch block logs under `VarUtilities.LogType.ERRORI_DETTAGLIATI`. Those names belong to the old shape of the Utilities enums. Sibling files are already moving to `Operazione.Insert`, `OperazioneParti.Insert` and the `Polisweb_*` log categories, so this file is the one still out of step.

The root cause is the library rework plus the removal of `using Utilities.Commons;` in the neighbouring code. Once that happens, bare `Pratica`, `PartePratica` and `TipoUtente` can resolve to more than one type. `VarPolisWeb.Pratica` and `Utilities.StoricoPw.Pratica` both exist, and the other files already qualify them. I will fully qualify `new Utilities.StoricoPw.PartePratica(parte)` in both unlink paths, and cast to `VarPolisWeb.TipoUtente` when linking the temporary lawyer. Adding another using alias would just move the ambiguity somewhere else.

For the operation stored on insert, I will use `Commons.OperazioneFascicolo.Insert` instead of the PolisWeb-local enum. That puts the fascicolo-level operation in the same vocabulary the history model uses. The risk is that the value lands in the database as a short. I still need to confirm that its numeric value matches what `EnumOpPolisweb.INSERT` produced. Otherwise rows written from now on would carry a different code than older rows, and any query filtering on `UltimaOperazionePW` would break quietly.

For logging, `Polisweb_Generic` is the natural replacement for the detailed-errors category in the PRATICA, rights, pratica-creation, FattureParcelle_AumentiRiduzioni and FORO PRATICA failure paths. The sibling files send database-specific failures to `Polisweb_Database`. Several of these are database inserts too, so that choice is arguable. I am keeping to one generic category here so the logging mirrors the single category it had before.

`DataInizioPratica` is probably nullable, and the history `Pratica` constructor now appears to want a plain date, so I pass `DataInizioPratica.GetValueOrDefault()`. The edge case is a practice with no start date. The history would then record `DateTime.MinValue` instead of an empty value, and I should check how the history display and storage treat that. `DataUltimaUdienza` is passed unchanged, so I assume the constructor still accepts it as it is. The existing contracts stay as they are: a failed insert still returns -1 without rethrowing, and the history object is still only built when `AggiornaTuttoRunning` is set and `codPratica > 0`.

Other places still need a look. Any remaining uses of the old enum members, other unqualified `Pratica` or `PartePratica` references, and the `AbbinaParte` signature, which the related file already qualifies, must agree. Tests should pin down four things. First, the project compiles. Second, inserting a practice writes the expected `UltimaOperazionePW` code. Third, a full-update insert produces one history practice with the insert operation, including when the start date is missing. Fourth, unlinking parties adds delete-typed party entries to the last `FascicoliInteressati` record. It would also help to confirm that a forced insert failure is logged under the new category and that the method still returns -1.